The auto discover worker records a site's Type using several unrelated enums. When a stored row has no Type, the reader falls back to an Office group enum value, while the sync code writes security group enum values. These need not agree numerically, so untyped rows can be misclassified and then wrongly kept or marked deleted. Every site type the worker reads or writes should come from one site type enum, with untyped rows treated as classic sites.

When this reader builds a site collection from a row and the Type column is null, it uses `(int)OfficeGroupType.DefaultSharePoint`. The sync helper elsewhere sets Type from `SecurityGroupTypeEnum` (SharePoint, None, Onedrive, PrivateChannel). It also filters on those values to decide which stored sites to mark deleted. Three enums describing the same column is the root problem. A null-typed row's default is only correct if OfficeGroupType's number happens to match what the helper means by a classic site. I am moving the whole worker onto `SiteTypeEnum`, so here the fallback becomes `SiteTypeEnum.ClassicSite`. The `Type` property's doc comment needs the same wording. The removal filter should then compare against `SiteTypeEnum.PrivateChannel` and `SiteTypeEnum.OneDrive`.

With OfficeGroupType gone, the SecurityGroups, Shared.Enums and SharePointSites usings are no longer needed here, and I am dropping them. `LastCrawlStatusEnum` is probably reachable through more than one imported namespace. An explicit alias to the WorkerUtils.Database.Enum version avoids an ambiguous reference, which is cleaner than fully qualifying every use. That enum also needs `Completed` as another name for `Ok`, because the bus calls `SetAutodiscoverSyncStatus` with it.

The mapping still needs a look wherever existing rows were written with the old SecurityGroupTypeEnum numbers. If SiteTypeEnum assigns different numbers, stored data may need migrating. A test should read a row with a null Type and assert it comes back as ClassicSite. It should also check that such a row is not caught by the OneDrive or private channel exclusions when the missing-site deletion runs.